The switchable panel quietly tolerates a missing UIPanel. Paging then falls back to the configured switch size, which may be zero, and moves shift the content without adjusting the clip. A misconfigured switcher should fail clearly rather than scroll content out of view with no error.

Right now `PageSize` returns `switchSize` when it is positive or when `m_panel` is null, and otherwise returns `m_panel.clipRange.z`. `MoveRelative` always adds the offset to `transform.localPosition`, but only subtracts it from the clip range's x and y when a panel exists. With no panel and a `switchSize` of zero, the page size becomes 0. The page-count and target math probably misbehaves with that. The content also moves while nothing keeps it inside the clip, so the bug shows up far from its cause.

The panel reference should be a hard requirement. I still need to confirm that `m_panel` is reliably assigned before first use. I am not keeping the null checks with a warning, because that preserves the half-working state. I am dropping them so a missing panel raises an exception at the first access. A positive `switchSize` still overrides the clip width, and that branch never touches the panel. A test should check two things: `PageSize` equals `clipRange.z` when `switchSize` is at most 0, and after `MoveRelative` the clip center has moved by the opposite of the offset.